In RivalCtl, the per-rival accessors getCat, getHP, show and hide take a parameter called `valnorix`. The name is unclear and says nothing about its role. I want it to read plainly as the index into the rival list, so that callers and maintainers can see what to pass without tracing the body.

Each of these four methods takes an int and uses it straight away to index `this.rivals[0]`. getCat returns the RivalCat at that position, getHP returns its `hp`, and show and hide call the matching method on it. So the argument is just the position of a rival in the first group. The name `valnorix` hides that, and anyone reading a call site or an IntelliSense tooltip has to open the body to find out. Renaming it to `idx` makes the meaning obvious and fits the usual short name for an index.

This is a rename only. The bodies still index `this.rivals[0]` the same way, and bounds behaviour does not change. Callers pass the value by position, so they probably need no edit. Any C# named arguments (`valnorix:`) would break, though, so callers still need a look. The project should still build, and behaviour should not change.